Several test classes for the item system each define their own copies of the same helpers: the player's backpack, the storage inventory of a placed object, and a whole-stack drag between slots. These should be defined once in the shared test base and used everywhere, so behaviour stays consistent and future tests get them for free.

In this accessor test class, Backpack returns User.Inventory.ToolbarBackpack and Drag calls Inventory.MoveSomeItems with User.Player and -1, meaning the whole stack. Connected reaches into StorageComponent inline to get the chest's inventory. The export/drive tests carry the same three members, and the craft/pickup/pollution tests keep their own static StorageOf. These are copies of one another. That duplication is why I want one definition of each. All these classes already derive from World, so I am moving StorageOf, Backpack and Drag there as protected members, next to Status.

In this file I delete the local Backpack and Drag and change Connected to call StorageOf. The base class also needs a using for Eco.Gameplay.Items so Inventory and ItemStack resolve. Signatures and bodies stay exactly the same, and -1 is still passed to MoveSomeItems. So behaviour should not change, and the existing tests are the check: they need to compile and pass with no changes to what they assert.